The three coordinate conversion helpers, switchPanelToMobile, switchMobileToPanel and switchCurrentResolutionPoint, use local names like value, value2, value3 and num. You cannot tell which parameter each one holds without tracing it back. That makes the formulas hard to check and easy to get wrong when someone edits them. The locals should be renamed so each formula reads in terms of resolution, value, panel size, product or ratio. The results returned for any input must stay exactly the same.

Each of these methods converts its int parameters to decimal and rounds an intermediate to 2 decimal places. It then does a second operation and rounds again before casting to int. switchPanelToMobile multiplies resolution by val and divides by panelRealSize. switchMobileToPanel multiplies val by panelRealSize and divides by resolution. switchCurrentResolutionPoint divides resolution by resolutionSaved and multiplies by val. The locals are value, value2, value3 and num, and their numbering follows parameter order rather than meaning. In switchMobileToPanel that means the formula reads value2 * value3 / value, which hides that it is the inverse of the panel-to-mobile conversion.

I will rename only. Each decimal local gets a name from its source parameter: decResolution, decVal, decPanelRealSize and decResolutionSaved. The intermediate becomes product in the two switch methods and ratio in the resolution-point method. I considered collapsing the conversions into one expression or dropping the intermediate rounding. Both would risk changing results, because rounding the ratio to 2 places in switchCurrentResolutionPoint affects the final value, so I keep every Round call and its operand order as it is. The method signatures stay untouched, so callers need no changes.

Behaviour should be identical, including division by zero when panelRealSize, resolution or resolutionSaved is zero. A test should pin down a few representative inputs for each method before and after the rename. The most useful cases are ones where the 2-place rounding of the ratio matters, and midpoint cases for the final decimal.Round, which uses banker's rounding by default.